The viewer test that picks a wall, hides it from the bottom toolbar, undoes and redoes the hide only checks part of what matters. It confirms that the first saved hide covers one entity, but not that the redo hides that same wall again. A redo that hides the wrong thing would still pass. The comment above the test also leaves out how the 3D view gets its area and where its centre lies, so it is unclear why the click lands on a wall. The test should pin down that the redo repeats the hide on the same entity, and the comment should explain the view's geometry.

The test saves a viewpoint after each of four steps: home, hide, undo and redo. It then collects the visual operation codes of each viewpoint, ordered by path, and asserts that there are four of them. Only the second viewpoint (index 1) is inspected in detail. The test takes its single Hide (op 1) and asserts that its selection has one item whose storage slot count is 1. The fourth viewpoint is checked only for containing a Hide at all. A redo that rebuilt the Hide over some other storage slot would go unnoticed, and that is exactly the regression a redo test should catch.

I'll replace the one-off lookup with an array of the Hide operation per viewpoint, in the same path order, using SingleOrDefault. Viewpoints without a Hide then give null instead of throwing. From index 1 I take the single selection item's storage slot and assert its count is 1, as before. Then I take the single item of index 3's Hide and assert that its storage matches the picked one. Comparing the storage is better than repeating the count check: a count of 1 alone doesn't show it is the same entity. Keeping the existing asserts on ops[0] through ops[3] still covers the no-Hide and Hide pattern. The null entries at indexes 0 and 2 are never dereferenced. Assert.Single on hides[3] also catches a redo that widens the selection.

The comment needs fixing too. The current one says only that the click hits the view's centre. Really the 3D view's area is the 3D node of the Panels3D windows tree, sized from the tree's root holder when the panels open. At the first open the tree hasn't started, so the test has to switch to the issue tracker mode and back before the view has an area. The root holder is a 100x100 blank placed under the 81-high top toolbar at the left. That places the centre at 50 637, which is where the click goes.

No other file changes. The test should pin down three things: the first Hide selects exactly one entity, the redo's Hide selects exactly one item, and that item has the same storage as the first.